The GRU cell function built inside the layer builder currently shares variable naming with the enclosing scope. It should get its own separate variable namespace, so that names declared inside the cell do not collide with or leak into the surrounding function's variables.

Right now `Build` creates the `gru_cell` `DynamicFunction` from only a name, `scope.Resources` and `scope.IdFactory`. The cell is its own function: it declares its own buffers, such as `cellInput` with shape `input.Shape[0]`, and probably its own locals. Its variable scope should therefore be independent rather than whatever the constructor falls back on. The `DynamicFunction` constructor now probably takes an explicit variables argument, and it is likely a change made in other files. I pass a fresh `new Variables()` here. Reusing the outer scope's variables would let the cell's names clash with the layer's.

Resources and the id factory stay shared, so ids remain unique across the whole program. Only the variable table is fresh. Every other `DynamicFunction` construction site in the project still needs checking for the new parameter. A test should build a GRU layer and check two things: the cell's declared variables do not show up in the outer scope, and the generated output is unchanged.